The click manager keeps the main camera's tk2dUICamera in a static field named `tempCamera`. The name suggests a throwaway value, but it is the cached UI camera that every enable and disable call relies on. Readers misjudge its role. It should be named for what it holds, with no change in behavior.

In ClickMng, Start waits one frame and then caches Camera.main's tk2dUICamera in a private static field. DisableClick and EnableClick guard on that field. They assign raycast mask 0, which matches no layer, or -1, which matches every layer. Before the camera is found, both calls do nothing. The field is called `tempCamera`, which hides that it is a long-lived reference shared by the static methods. I am renaming it to `uiCamera`. It is private, so only this class's own uses need to follow: the assignment in Start and the null check and call in each of the two methods.

I am not restructuring the class. Exposing a property or dropping the cache would change when clicks start to work, and I want this to be a rename only. The one-frame delay, the null guards and the mask values all stay as they are. The same cleanup pass renames vague fields in Move_Character, LevelChoseMng, Rmove, CharacterControl and SoundMng. A check only needs to confirm that the project compiles and that clicks still toggle as before.